The ranking-page test accepts the two children in either order and works out the expected self-rank from whichever name comes first. That can hide a wrong sort order. The test should state the real order: 小红 first, 小刚 second, and the logged-in 小刚 ranked 2.

Right now the test reads First/textName and Second/textName from RankPage and sorts the two names before comparing, so it only checks that both children show up. It then expects textSelfRankNum to be "1" or "2" depending on which name landed in First. Because of that, a ranking that came back reversed would still pass, and the test says nothing about which child leads.

The order is actually fixed. The seed data puts 小红 ahead, and as far as I can tell the other tests only ever add results to her, never to 小刚, so she should stay first however the tests are ordered. So I'll assert exactly: 小红 in First, 小刚 in Second, self rank "2", and Third still hidden. I'll update the comment to say why the order holds. If some test ever gives 小刚 results, this assumption needs another look.